On the geometry and function pages, the row of option buttons under the circle shape ("整体", "1/2", "1/4") and the row of function options ("f(x)", "|f(x)|", "f(|x|)") can start out overlapping, so one option partly covers the next and is hard to click. The "输入有误！" error bar on those two pages is also placed wrongly when the form loads, instead of running along the whole bottom of its page. Both rows should sit cleanly side by side, and each error bar should span the full bottom edge of its page from the first time it is shown.

In the form's designer code, the two pages pf_GC and pf_FG are docked with DockStyle.Fill and start hidden, but no Size is ever set for them. The six radio buttons eclipse_btn_1..3 and Rb_FG_1..3 get a Location, a Name and a Text, but also no Size. The eclipse buttons and Rb_FG_2/Rb_FG_3 have AutoSize set, and I should check whether Rb_FG_1 does too. The buttons in each row sit at x = 10, 68 and 126 on a shared y (412 for the eclipse row, 212 for the function row), so neighbouring left edges are only 58 pixels apart.

The cause is the control defaults. With no Size, each radio button keeps its default width until AutoSize gets a chance to shrink it, and that probably happens only once layout runs with a handle. The default is wider than 58 pixels, so the bounds overlap while the controls are still hidden or fresh. The pages have the same problem. A hidden page that never had a Size keeps the default control size until Fill docking runs. Frmmain_Load probably places the error labels (ErrorLabel on pf_GC, err1 on pf_FG) from the page's ClientSize, so it reads that stale size and puts the bar in the wrong place with the wrong width.

I could recompute the layout in Frmmain_Load by forcing a PerformLayout on the hidden pages first, or I could read the size from the parent instead of the page. Either way the designer and the real layout would still disagree, and every other consumer of these bounds would need the same workaround. It is simpler to give the designer explicit sizes, as the other pages probably already have. I'll check pf_CGFC for that. Then the controls have correct bounds from construction. The pages get 610×671, which should match what Fill gives them inside their container; I'll confirm against the client area. Docking still takes over whenever layout does run, so a wrong guess there would only affect the load-time size.

For the buttons I'll use sizes that match their text and leave the rows clear of each other: 50×18 for "整体" and 46×18 for "1/2" and "1/4". For the function row, "f(x)" gets 47×18, and "|f(x)|" and "f(|x|)" get 55×18 each. Checking the arithmetic: 10+50 = 60 and 68+46 = 114 stay left of 68 and 126, and 10+47 = 57 and 68+55 = 123 do the same. The last button in each row has nothing to its right, so its width only has to fit its text. AutoSize stays on, so any later font-driven resize still applies, but the starting bounds will no longer collide.

Nothing outside the designer has to change for the fix itself. I do want the tests to pin it down. A side-by-side check should require that each named control is visible and that no two of their Bounds intersect, so a future designer edit that drops a Size fails loudly. An along-the-bottom check should require that the error bar's Bounds are exactly x = 0, width equal to the page's ClientSize width, and bottom edge at the page's ClientSize height. Both go into the shared test helpers so the GC and FG tests can call them.

The checks belong right after opening the circle shape (so the eclipse buttons are shown) and after entering the function page. The error-bar checks go right after the existing assertions that the error text appears. I'll also extend the circle test to click "1/4" and calculate with the second method, which makes sure the third button really is reachable and works.